When a report is open and I press Ctrl+V with a range copied from Excel, the values do not fill the report's table from the cursor cell. Likewise, on non-Windows platforms the HTML clipboard always reads as empty. Excel ranges should paste into report tables both ways.

Today the Ctrl+V handler looks up DocumentInfo for the active document and returns early when it is not a report. When it is a report, it falls through and does nothing. Reports therefore never get the table-filling paste that the PasteTable button probably already performs. I'll call Paste() right after the IsReport check so Ctrl+V on a report takes the same path. The other problem is that GetHtmlFromClipboard returns null whenever the platform isn't Win32NT, so no "HTML Format" data is ever seen there. Instead of reaching for the Windows-only clipboard calls, I'll read it through System.Windows.Forms.Clipboard.GetData("HTML Format") as string. That still returns null when nothing suitable is present.

The same GetHtmlFromClipboard branch exists in the WordAddinCommon copy and needs the identical change. The test harness needs a way to put a file's text on the clipboard as HTML Format. A test should run both the PasteTable click and the Paste mso with the cursor in cell (2,2). It should check that 15,000,000 and 9,000,000 land in that cell and the one below and that the recalculated total reads 4,000,000.00, and it should clear the clipboard afterwards.